Syncing variant groups (the shop's "Option" entities) reads from a schema the gestionale does not actually use. The queries expect tabGruppiVarianti with idGruppoVariante/Descrizione and reach an article's variants through tabArticoliVarianti and tabArticoliVariantiValori. In the real database, groups live in tabAnagraficaGruppiVarianti (ID, descrizione), values live in tabAnagraficaVarianti (ID, idGruppo, descrizione), and an article's variants are its barcodes in tabBarcode through idVariante1..3. Lookup by id, the full list and "groups used by an article" need to work against that real schema so variant products sync correctly.

Today the group repository builds every query from one column prefix that selects idGruppoVariante and Descrizione from dbo.tabGruppiVarianti. Get filters on that id and GetAll orders by it. GetOfArticolo walks tabValoriVarianti, tabArticoliVariantiValori and tabArticoliVarianti to find the groups an article uses. The mapper then reads r["idGruppoVariante"] and r["Descrizione"]. None of these tables exist in the gestionale's actual layout. There, groups are in tabAnagraficaGruppiVarianti with ID and descrizione, and values are in tabAnagraficaVarianti with ID, idGruppo and descrizione. A variant is not a separate row. It is a barcode whose idVariante1, idVariante2 and idVariante3 point at values. So the repository has to follow the real tables.

The prefix and the mapper change together, because the mapper reads columns by name and both must name ID and descrizione. Get and GetAll keep their signatures and only switch to g.ID. For GetOfArticolo I take the values' idGruppo from tabAnagraficaVarianti, joined to tabBarcode with v.ID in (b.idVariante1, b.idVariante2, b.idVariante3), filtered on b.IdArticolo. One join with IN over the three slots is easier to read here than a union of three selects. Because the outer query is "g.ID in (subquery)", duplicate groups from several barcodes collapse on their own. Null slots never match under IN, so barcodes with one or two variants behave correctly. The "Option" association key stays on localId, which now comes from ID. Existing mappings probably carry over only if the old and new ids coincide, and I can't confirm that, so it needs a look.

This repository can't move alone. The values repository has to read tabAnagraficaVarianti in the same way. The combination synchronizer has to treat each barcode with at least one idVariante as a combination keyed by IdBarcode. GestitoAVarianti in the product repository should rely on tabArticoli.VariantiAttive. I'll also update the summaries so they name the new tables.

A test should check three things. An article with barcodes spanning two groups returns exactly those two groups, ordered by ID and without duplicates. An article with no variant barcodes returns an empty list. Get on an unknown id returns null.